The board setup in InitGame is harder to read than it needs to be. In the two loops that spawn the A and B blocks, each spawned block is held in a variable called `cache`, which suggests some kind of caching that isn't happening. The spawn positions also add a redundant `Vector3.zero`. Tidy this so the code says what it does, with no change to where blocks land or how they behave.

Right now each placement branch calls Instantiate with `Vector3.zero + myPosA + offsetY + offsetZ` (and the `myPosB` version for the B side). It stores the result in a local named `cache`, parents it to modelA or modelB, tags it "Block", and adds a trigger BoxCollider of size OffsetZ on each axis. The name `cache` misleads a reader, since the object is simply the newly spawned block. Adding `Vector3.zero` is a no-op that makes the position expression look more involved than it is. I'll rename the local to `block` in both branches and drop the zero term. Both `cache` variables live in separate if-blocks, so renaming them doesn't risk a name collision.

I'm not pulling the two branches into a shared helper, even though they look alike. They differ in prefab, parent and base position, and the A branch carries a comment about collider scale. That is a bigger restructuring than this cleanup calls for. Behaviour should be identical. A test, or a quick look in the editor, should confirm that the block count, world positions, parents, the "Block" tag and the trigger colliders match what the current code produces. That includes the cells skipped by the `i == 0` conditions.